Plant timestamps (`Ptime`) are formatted with the device's current culture. On some locales, such as ones with non-Gregorian calendars or different time separators, the stored string no longer matches "yyyy/MM/dd HH:mm:ss". Parsing it back, or sending it to the server, then fails or goes wrong. Timestamps should be written the same way on every device.

In this file, both places that set `model.Ptime` format a `DateTime` with `ToString("yyyy/MM/dd HH:mm:ss")` and no format provider, so the current thread culture applies. One place uses the time from `TimeModule`, the other a passed-in `dt`. The literal slashes and the colons are culture-sensitive custom format characters. Under some cultures they become other separators, and a non-Gregorian calendar changes the year itself. Readers elsewhere expect a fixed "yyyy/MM/dd HH:mm:ss" string. The ParseExact calls in related services currently pass null for the provider, which means current culture too. The mismatch is device-dependent and hard to reproduce.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls. I prefer that to escaping the separators in the pattern, because the invariant culture also fixes the calendar. The same change belongs in the sibling plant-creation code and in the ParseExact calls for `ClosedAt` and `TutorialEndTime`, so writing and reading agree. A test should set a culture like th-TH or one with a "." time separator. It should check that `Ptime` still comes out as a Gregorian "yyyy/MM/dd HH:mm:ss" string and that it round-trips through ParseExact.